When a pool is shrunk with SetPoolSize while some of its objects are still handed out, Shrink destroys the most recently added instance even if a caller is still using it. That object disappears out from under its caller. Shrinking should remove idle instances first. An object that is still in use should stay alive until it is returned, and should be destroyed at that point instead of going back into the pool.

Right now Shrink pops the last entry of _allGameObjects. It removes that entry from _unusedGameObjects and calls Object.Destroy on it straight away, without checking whether the object is out. If a caller holds that instance, it is destroyed while still in use. I'll pick the victim with FindLast over _allGameObjects, using _unusedGameObjects.Contains, so the newest idle instance goes first. Only when every instance is in use does it fall back to the last entry. The chosen object leaves _allGameObjects, and it is destroyed only if it was in the unused list. Either way _poolSize still drops by one.

This leaves an in-use object that the pool no longer tracks. Return has to handle that case: when the object is not in _allGameObjects, it should destroy it and stop there, instead of reparenting it and storing it again. The test should hold an instance and shrink to 1, then check that the held object survives the frame. It should also shrink to 0 while holding one, return it, and check that it is gone after the next frame.